When saving a Vid_osiguren record as part of a larger transaction, DobaviDB checks whether the row already exists using a separate connection outside that transaction. Rows inserted earlier in the same transaction are missed, so an insert is attempted instead of an update. The existence check should see the transaction's own work.

Right now DobaviDB constructs a new Vid_osiguren(iId), which looks the row up over its own connection, and takes `id != 0` to mean the row exists. When a caller passes a transaction, that lookup runs outside it. It cannot see rows inserted earlier in the same transaction and never reaches ObnoviDB for them, so it goes on to insert. It may also end up waiting on locks the open transaction holds. The fix is to run the existence check inside trans when one is given. I'll use a `select count(*) from vid_osiguren where vo_id = ...` on trans.Connection with trans. When trans is null I keep the old constructor path so callers without a transaction behave exactly as before.

The old path treats id 0 as "not found". I'll keep that by requiring iId != 0 before trusting the count. The query is built by concatenating iId, which is an integer, so the text is predictable. If ExecuteScalar throws, I show a MessageBox titled "Vid_osiguren::DobaviDB" and return false, in the same style as the rest of the class. A test should insert and then call DobaviDB again within one transaction, and confirm that the second call updates the name rather than failing on a duplicate insert.